The IPO order-building code that combines up to three bid legs into the pipe-delimited Bids and Values strings uses six locals named str1 through str6. From those names you cannot tell which ones hold bid quantities and which hold bid values, or which leg each belongs to. That makes the branching over leg combinations easy to misread and easy to break when someone edits it. I want the code to be readable at a glance, so that each concatenation clearly pairs a leg's quantity with the same leg's value. The order strings that get produced must stay exactly the same.

Today the method parses BidQty1..3 into a reused double dTemp, resetting it to zero before the second and third quantities are parsed. It casts each result to a long (lBidQty1..3) and also keeps its ToString form in str1, str2 and str3. It then parses BidValue1..3 into dBidValue1..3 and keeps their string forms in str4, str5 and str6. Inside the try block, a chain of if/else branches looks at which of lBidQty1..3 are positive. Each branch sets NoOfOrderLegs and builds Bids and Values by joining the matching strings with "|". For example, legs one and three produce str1 + "|" + str3 and str4 + "|" + str6.

The names are the whole problem. Nothing in them separates quantities from values, and the value for leg N sits at index N+3. To check that a branch pairs correctly, you have to hold that offset in your head. With seven branches, some of which skip a leg, a wrong index could sit there unnoticed for a long time.

I'm going to rename the six locals to bidQtyText1..3 and bidValueText1..3. Each name then states its kind and its leg, so every Bids line and its Values line use matching suffixes, and a mismatch stands out. I'm considering going further: building the strings from a list of legs, or collapsing the if/else ladder. The ladder plainly invites that. But it would change control flow in code that feeds order submission. The ladder also has cases with no branch, such as every quantity being zero, where Bids and NoOfOrderLegs are not set here at all. A loop would have to handle those cases deliberately, and I don't want to touch that behaviour in a readability change. So this stays a pure rename.

Nothing about evaluation changes. Each renamed variable still starts as "0" and is reassigned from dTemp.ToString() or dBidValueN.ToString() at the same point in the sequence. The branch conditions stay the same, as do the separators and the order of concatenation. The self-assignment of Bids after the ladder stays too. The comments about parsing and about the string form going into Bids still apply as written. The names are method-local, so no other code refers to them. I do need to make sure I replace every use, including the ones in the deeply nested branches, so that no str identifier is left over to fail compilation.

A few edge cases matter only in the sense that they must not move. Quantities are parsed as doubles and the string form comes from the double, not the truncated long. A fractional entry would therefore put text like "100.5" into Bids while the branch decision uses 100. Null EditValues leave the parse target at zero. Values are stringified whether or not their leg is used. I am not changing any of this, only the names.

A test for this should pin down the exact Bids, Values and NoOfOrderLegs for each of the seven leg combinations. The cases that skip a middle leg matter most, legs one and three, and leg three alone, because a crossed index would show up there. Ideally that covers input from before the rename and after it, with identical results. A case where every quantity is zero should confirm that Bids and NoOfOrderLegs are left as they were before the ladder.